The warehouse-output list for transfer-out (调拨出库) does not behave as it should. Pressing 查询(&Q) does nothing, so the list can't be refreshed or filtered. Filtering by licence number is also broken, because it is built against the input table's licence column rather than the output record's. The same licence-filter fault exists on the other output lists (acceptance, use). Users need both fixed so they can find outbound records by date, licence, warehouse and chemical.

Today the query method builds its filter from either ucSenQueryProIn1 or ucSenQueryProInW1, depending on whether the working-area width is at most 1024. Both controls are passed "WII_LICENSE_NO" as the licence column. That is the warehouse-input naming, but this query runs against output records, which carry WO_LICENSE_NO alongside WO_PC_CATE_CODE and WO_TYPE. So a licence filter probably either errors or matches nothing. The fix is to use "WO_LICENSE_NO" in both branches. The sibling output forms (the ACCEPT list and the UseLeader list) build the same call and need the same correction. Separately, btnQuery is configured in InitializeComponent, with its text, tab index and style, but no Click handler is wired, so the button is inert. I'll hook btnQuery.Click to btnQuery_Click. I want the wiring in the designer code, next to the button's other setup, rather than in the constructor, so the designer keeps owning it. btnQuery_Click still needs a check that it exists and calls the query.

A test should open the transfer-out list on a seeded database, enter a licence number, click 查询 and check that only the matching output rows remain. It should cover both screen-width paths if feasible, and confirm the WO_TYPE restriction still applies.